The box-server accessor's method for making typed calls has a name ending in a bare "1". Readers cannot tell what it does differently from the other ways of calling the server. It is used everywhere: device tags, box monitor start/stop, dmon items, MQTT settings, PLC and VNC lookups, alarm groups, contacts. I want it renamed to something that says it sends typed arguments, and every caller updated. Behaviour, status-code handling and exceptions must stay exactly the same. This is a readability fix only.

Every server call in this file goes through the accessor's `CallServer1`. It is given a helper delegate from `_boxProcessHelper`, an argument value and usually `boxEntity.CurrentSessionId`. The returned response is then checked for specific status codes before anything else: 400 becomes a `BoxException`, and 425 and 421 are mapped to their own exceptions. The same method is called across the other service files, in three forms. Some calls pass an explicit generic argument such as `<MqttSettingArgs>` or `<BoxArgs>`. Some pass only two arguments and no session id, as the alarm group and contact calls do. The OpenVNC call passes a tuple `(args, vncArgs)`.

The problem is purely the name. The "1" suffix says nothing about what sets this entry point apart. It probably exists to tell it apart from another, untyped call method on the accessor, but I need to confirm that against the accessor itself. Either way, anyone reading `CallServer1(...)` has to open the accessor to understand it. I'll call it `CallServerTyped`, because what it actually does is forward a typed argument to a helper method.

One obvious option is to make it an overload of an existing `CallServer` name. I'm not doing that. The calls differ in arity and in whether the generic parameter is inferred, so overload resolution could quietly bind some call sites to a different method than today. That would change behaviour in a refactor that is supposed to change none. A distinct, descriptive name keeps every call site bound to exactly the same implementation. Keeping a forwarding `CallServer1` alongside the new name would just keep the confusing name around, so every caller moves over.

I will change only the method name at each call site. The arguments, the explicit type arguments, the `ConfigureAwait(false)` calls and the status checks that follow all stay as they are. `StartDmonItemByNames` and `StopDmonItemByNames` currently await without `ConfigureAwait(false)`. I'll leave them that way, because adding it would be a behaviour change and doesn't belong here. The same goes for `GetOpenVNCToken`, which goes through `_mainBoxServerAccessor` instead of the box's own accessor. That choice is deliberate and is not touched.

The method also has to be renamed on the accessor type, which is in another file. I also need to search the whole solution for any remaining `CallServer1` references, including test projects, mocks and fakes, and any reflection or string-based lookup. Anything that stubs the accessor by name would otherwise break or silently stop intercepting calls. The MQTT, PLC/VNC, alarm group and contact services need the same update.

For verification, the build is the first check. Any call site I miss fails to compile as long as the old name is gone. After that, the tests that matter are the existing ones that pin down how responses map to exceptions. A 400 must still give a `BoxException` with the server's error description. The 421 from the dmon calls must still give `ClientNotFound`. The 425 from the monitor calls must still go through its own check. Those tests should pass unchanged against a stubbed accessor that exposes the new name. A quick search that finds no `CallServer1` anywhere confirms the rename is complete.